The node search fails when the program runs inside a CAD host that has no WPF Application object, because matching items are marshalled through Application.Current. Search results should be added to the result collection correctly whether or not a WPF Application exists.

When a node name matches, SearchNodeEngine posts AddItems to Application.Current.Dispatcher with BeginInvoke so the result collection is changed on the UI thread. Inside a CAD host there is probably no WPF Application, so Application.Current is null. That dereference throws and the search breaks. Application.Current is the only reason the file imports System.Windows, so that import can go.

I want the dispatcher of the thread that builds the engine, so I capture Dispatcher.CurrentDispatcher in a field initializer and post to it instead. This assumes the engine is created on the UI thread, which I should confirm at the call sites. If it were built on a worker thread, CurrentDispatcher would create a dispatcher for that thread, and since nothing runs its message loop the posted work would never run. Passing a dispatcher in through the constructor would be more explicit, but it changes every caller. A test should build the engine on a dispatcher thread with no Application, run a search, and check that the matching items appear in the result.